Copying hierarchy nodes into a target database no longer compiles. HierarchyNode's scheduling members are now named after its record interfaces, so the copy loop in ScheduleEntry needs updating. Copied nodes must still get weekday-aligned validity dates from the target and come out not excluded.

The copy loop in ScheduleEntry clones each source node with HierarchyNode.CopyFrom. It sets Position to TargetDB.Id22. It then writes ScheduledStart and ScheduledEnd through AdvanceToWeekday, using the node's Rank and the target's StartDate and EndDate, with the flag False for the start and True for the end. It sets IsDone to False and saves the tree. HierarchyNode's account-indexed members are being reworked to line up with IRankedItem and IRecordBase. Its date pair is ValidFrom/ValidTo, and ValidTo now implements IRankedItem.EndDate. So the old names here need to move to the current ones.

I only rename: ScheduledStart becomes ValidFrom, ScheduledEnd becomes ValidTo, IsDone becomes IsExcluded. All three still take Nothing as the account argument, which targets the node-level value rather than a per-account CachedPage entry. When an account is passed instead, the getter looks up the child entry and falls back to 1 Jan 2005, which would be wrong here. I keep the AdvanceToWeekday arguments and flags unchanged so the date alignment stays the same. A test should copy a node and check that ValidFrom and ValidTo read back, with no account, as the weekday-adjusted target dates. It should also check that IsExcluded is False and the count goes up by one per node. I should still search the project for any other callers of the old names.